The exPlane.Anchor values have several cryptic, overlapping names for the same position: MT, N and TOP for top-centre; CENTER and CM for centre; TOP_LEFT and LEFT_TOP for top-left. Call sites read inconsistently and the intent is hard to see. Anchors should use one clear, consistent naming scheme across all scenes.

In this result scene, the "text_result", "best" and "text_exp" images are drawn through ci.draw, and expNum through its draw call, all at GameManager.cx with exPlane.Anchor.MT. Going by how the other scenes use anchors, MT probably means top-centre. Elsewhere the same intent is written as TOP or N, and the other positions have duplicate spellings too. The anchor enum is being reduced to one readable vertical-then-horizontal scheme (TopLeft, TopCenter, MidCenter and so on), so every use of MT here becomes TopCenter. The x and y coordinates, the true flags and the bBest offset logic stay as they are.

I'm not keeping the old names as aliases, because that would leave the ambiguity in place. Instead I update every caller in the same pass, including CtrlGameMain, CtrlPopupPause, CtrlMainMenu, CtrlMainMenuFB and CtrlGooglePopup. The other draw calls in this file pass no anchor, so they are unaffected. One check is needed: confirm that MT, N and TOP really resolve to the same alignment inside exPlane, so the mapping keeps layouts unchanged. A visual check of the result screen, with and without a best score, should confirm that nothing shifts.